Two comments in the ExplorerSupporter window code say "browser windows", but the feature opens and tracks Windows Explorer windows. Readers could think a web browser is involved. The wording should match what the code does, and behaviour must not change.

The XML doc on newExplorerCount says it counts "browser windows" that were requested but not yet seen in an item update. The drag-over handler's comment says that a Link drop opens new "browser windows". Everything around them talks about Explorer. The field is named newExplorerCount, and a Copy drop opens the paths in place. So "browser" is a leftover word that misleads a reader about what gets launched. The fix is to change "browser" to "Explorer" in both comments. It is the smallest change, and it keeps the term the field names already use. Other identifiers are not renamed here.

The same tidy-up in related files gives vaguely named locals clearer names, such as order becoming target, Guid becoming folderId, newItems becoming listedWindows, and lastValidSection becoming lastValidKeyValue. Those renames need every use kept consistent. These two comments only need the word changed. The code logic stays the same, including the Shift/Ctrl check that chooses Copy over Link. There is no new behaviour to test, so no new test is needed.